The Mrakez form's code calls shared helpers through names that say nothing about what they do. Examples are the integer and double parsers, the calendar index lookup, the working-year value, the settings store, the binding source, the report adapter and dataset, and the report and bill printers. The sibling forms Mathra, Estrha and Room are being moved onto a single set of readable helper names, and Mrakez has to match them. The goal is that Mrakez reads clearly and calls the same helpers as the other forms, with no change in what it does.

Today Mrakez's contract button does the following when MoagrahCB is unchecked. It fills AkodFrm with the property id, the owner id, the VAT and the price, each through an unclearly named parser, and it sets an unclearly named flag to True. It then shows the dialog modally. After that it runs a query built from the working-year value and the parsed AqarIDTx, and it toggles MoagrahCB, the contract state and AkdNoTx depending on whether the result is blank after trimming. The row-limit handler writes the parsed limit to the settings store and runs the reload inside WaitForm. It then sets ViowRowLbl and moves the binding source to the last row. RB_Mosafat rewrites the report adapter's SELECT text using the current date in two formats and then calls the report routine. Every one of these helpers is reached through a name that gives no hint of its purpose.

The problem is readability and consistency, not behaviour. Mathra reaches the same helpers through a _mathi qualifier, and Room goes through another unclearly named qualifier. Estrha used a differently named preset flag and a ValidNum parser. Those forms are moving to unqualified names: CalendarIndex, PresetAkod, ToInt, ToDbl, WorkYear, AppIni. If Mrakez keeps the old names, one dialog-launch pattern is spelled differently in each form. A later fix to, say, the preset flag could then miss one of them.

I am renaming call sites rather than wrapping the old names in new ones. A wrapper layer would keep both vocabularies alive, which is the confusion this work is meant to remove. The helpers are probably reachable unqualified from every form, since Mrakez already calls them without a qualifier. So the work is a rename at each call site, and I need to confirm that the new names resolve to the same members. The form-specific names follow from what each call does. The contract-state toggle becomes SetAqdStat. The reload becomes SrcMrakez. The property that returns the binding source becomes MrakezBindingSource, and MoveLast is called on it directly. The report adapter becomes FrmRepV.ReportTA and the dataset becomes FrmRepV.AqareDS. The remaining renames are PrintValue, PrintCustomerBills, DateFmt, ToHijri, ShowReport and ShowReportError. I am leaving lJk1KNiAJ1f and the W3fINAhfywX query object as they are. Their string table stays unread, and renaming them belongs to a separate pass.

Edge cases all come from keeping semantics identical. ToInt must keep the same default-on-failure behaviour, so that an empty AqarIDTx still produces 0 in both the dialog setup and the follow-up query. ToDbl must parse VAT and price exactly as before. The Trim check means a whitespace-only result still counts as no contract. The MoagrahCB changed handler must still call SetAqdStat only while BSav is enabled. If two old names pointed at different members but map to one new name, behaviour would shift silently. I need to check every mapping against its definition before relying on it.

Other changes go along with this. The matching forms get the same renames. Their ClssQyery fields change from a bare ReadOnly declaration to one created with New. Mathra's error MsgBox drops its Mainacc qualifier on MainAqar. Estrha's VAT calculation moves from VatTaxVal to VatPercent. Whatever module defines these helpers has to expose them under the new names. Any other callers of the old names elsewhere still need a look so the build stays clean.

A test should pin down that behaviour has not moved. With MoagrahCB unchecked, the dialog should receive the parsed ids, the VAT and the price, and the preset flag should be set. A non-blank follow-up result should check MoagrahCB and fill AkdNoTx, and a blank one should clear both. The row-limit path should store the integer limit and leave the binding source on the last row. The RB_Mosafat SELECT text and report call should be built from the same pieces as before.